The delivery manager file imports the whole notification Message namespace at file scope, above its namespace declaration, unlike its other imports. That exposes every Message type where only one is used, inviting name clashes. Keep imports consistent and narrowed to what the code needs, with no change in behaviour.

Right now the file opens Obrobex.Quarilia.Core.NotificationEngine.Message with a using that sits before the namespace Obrobex.Quarilia.Core.NotificationEngine.DeliveryManager block. Every other import, such as System, System.Linq, Framework.Core.ConfigurationManager and System.Threading, lives inside the block. As far as I can tell, this class needs only MessageType from that namespace. A blanket import brings every Message type into scope next to the Framework and DeliveryManager names, where an unqualified name can probably become ambiguous. I could move the full using inside the block, but that still imports everything. A fully qualified alias, MessageType, inside the namespace block brings in just the one name and resolves the same way wherever the block sits.

The gateway interface ISMSNotificationProvider and the retrying provider also drop their file-level Message import. I still need to check whether they refer to Message types anywhere. If they do, they need qualification or their own alias to compile. Nothing at runtime should change. The real check is a clean build, and an existing send test that passes a MessageType through the provider should behave exactly as it does now.